When an administrator enables or disables a user in the user-management view, the server call goes through, but the confirmation message and the refresh of the user list and navigation pane are then run on a background worker. That can make the views fail to update, show stale state, or throw cross-thread errors. After a state change, the message and both views should update reliably, so the admin sees the new state at once.

Today each branch awaits a Task.Run. Inside it, the code calls ChangeUserState on the chat session, which is the slow network work that belongs off the UI thread. It then shows a message with UiResources.ShowMessage, calls this.ReloadUsersByIds with a one-element list, and calls ReplaceUsers on the navigation presenter. All of that runs inside the same lambda, on a thread-pool thread. The ConfigureAwait(true) only brings the continuation after the await back to the captured context, and there is no code after the await. So the UI work never reaches the UI thread. That is the cause of the flaky or failing refresh.

I could move the UI calls after the await and rely on ConfigureAwait(true). I'd rather wrap them in DelegateRunner.RunAction inside the task. It is probably the project's existing way to marshal work to the UI thread, and it keeps the structure of both branches the same. Whether RunAction is synchronous or posts asynchronously still needs a look. Either way the ordering stays the same: the message comes first, then the local reload, then the navigation update. Both the "已启用" and "已禁用" branches need the same fix. The ids list is built inside the marshalled block, so nothing is shared across threads. A test should confirm that ReloadUsersByIds and ReplaceUsers run on the UI thread, and that both views show the new state afterwards.